When a payment, query or refund call to TrustPay fails, the error handler builds an XML error response from the exception text. If that text contains characters such as '<' or '&', which stack traces and server messages often do, building the error response itself throws. The caller then gets an unhandled exception instead of the usual REMOTEACCESS error with CODE 400 or 200, and nothing is logged. Every one of these error paths should always produce its error response, with the exception details kept as readable text in MESSAGE.

Each of the three operations wraps its remote call in try/catch. The payment and query paths catch WebException and report CODE 400 with a network-error title. They also catch a general Exception and report CODE 200 with an internal-error title. The refund path only has the general Exception handler. All five handlers build the response the same way. They join a literal XML string, the exception message, the exception's ToString, the inner exception's message and apptrace, then pass the result to XDocument.Parse. The result is logged through Log.Error2 and afterwards goes into an XmlDocument.

The problem is that the diagnostic text goes into the markup raw. A stack trace with generic types such as List<T>, a URL with query parameters joined by '&', or an HTML error page quoted in a WebException message are all ordinary content. Each of them either breaks the element structure or forms an invalid entity reference. XDocument.Parse then throws inside the catch block. That exception escapes the method, so the caller gets no error document at all, and the error it was meant to report is never logged. The existing comment above the first handler already describes this failure.

The smallest fix that keeps every handler's structure is to escape the whole joined message once before it is placed between the MESSAGE tags. System.Security.SecurityElement.Escape is part of the framework and replaces '<', '>', '&', '"' and '\'' with entity references. After parsing, the MESSAGE element's value reads back as the original text. I wrap the entire joined expression in the call, not each piece, so the order of the parts stays the same. The null-conditional on InnerException still works, because joining a null gives an empty string, and the argument to Escape is never null. Rewriting the handlers to build the tree with XElement and set the text as a value would also avoid the problem. But it would change five handlers in a different way from how the rest of the file is written, and the literal templates, CODE values and titles would need to be rebuilt exactly. Escaping keeps each template byte-for-byte the same apart from the message.

All five handlers need the same treatment. Fixing only the WebException handlers would leave the internal-error paths for payment, query and refund still able to fail the same way. The comment above the first handler currently says the text goes in unescaped and that Parse throws. It has to be reworded to say the text is escaped and such characters stay plain text, or it will describe behaviour that no longer exists.

Escaping only deals with markup characters. Control characters that XML forbids would still make Parse fail. They are probably rare in exception messages, but they are worth a look. What is logged changes slightly: doc.ToString() writes the entities back out, so the log shows '&lt;' where the message had '<'. Code that reads the MESSAGE value through the XmlDocument will see the unescaped text. I should check that nothing downstream relied on the message content being parsed as markup.

A test should make the remote call throw a WebException whose message contains '<', '>' and '&'. It should then assert that the method returns normally, that CODE is 400 and TITLE is the network-error title, and that the MESSAGE value contains the original characters unchanged. The same test should be repeated with a general exception for each of the payment, query and refund paths, expecting CODE 200 and the matching internal-error title.